Tests that strip a gun at the assembly table currently leave the table straight after the last part comes off. Once stripping ends, a notice and then the parts summary now show on their own. The shared stripping helper should close that summary before leaving, so tests still reach procurement.

Today `Stripped` holds each named part and then clicks LeaveForNow right away, waits 2, and asserts `Phase.Procurement`. That fit the old flow, where the last removal was counted while the part was still on its way to the table. `DisassemblyProgress` now counts an in-transit part only once it lands, so the last part finishes its move. Then the stripping's notice and its parts summary appear by themselves, and the helper has to close the summary before it can leave. I give it "wait 5" to cover the last part's move, the notice and the summary, then "click SummaryButton", "wait 1", and only then LeaveForNow.

I could have kept the old sequence and closed the summary later, but it sits in front of the table exit, so it has to be handled at this point. This matches what the sibling `Start` helper and the barrel and grips tests do, which keeps the suites consistent. I also update the helper's summary comment. The `Phase.Procurement` assertion stays as it is, but it does not confirm that the summary was closed or the table was left: `Start` asserts that phase before it does either.